Two views in the telecom module show the wrong or incomplete picture. The splice-module Excel export does not list which cassette and which cassette fiber a splice slot sits on, so field staff cannot find the fiber in the closure. The copper service trace always shows a cable's from and to nodes in the cable's own direction, even where the service wire runs the cable the other way, which makes the trace read backwards. Both should show the actual data: cassette and cassette fiber in the export, and for the trace, the direction the wire really runs.

The splice-module export does not build its query in C#. It reads it from the Access parameter table under the name 'Excel-Export > Spleißmodule > SQL' and replaces the placeholder ^MutterId with the id of the selected element before running it against Oracle. The cassette number and cassette fiber are stored on T_LWL_RANGIER_STECKPLAETZE as NR_KASSETTE and NR_KASSETTE_FASER, but the export probably does not select them, so the sheet has nothing to show. The Kabelfasern view under "Telekomm > Kupfer > Dienste > Fasern" shows KNOTENVON and KNOTENNACH. These probably come straight from the cable's ID_KNOTEN_VON and ID_KNOTEN_NACH, and T_CU_DIENSTE_VERFOLGEN.VERLAUF_IN_KABELRICHTUNG is ignored.

Both gaps sit in configured SQL: the export parameter and the view's query definition. So the fix belongs in that configuration, not in new C# logic. The export query needs the two cassette columns. The view's query has to swap from and to when VERLAUF_IN_KABELRICHTUNG is 0 and keep the cable order otherwise. I do not want to patch the grid after it loads. The direction belongs in the data the view delivers, so that any other consumer of the same query gets it right too.

The tests are what I can fix in code here, so they must exercise the real configured SQL rather than copies of it. For the export, I build the fiber network with LWLNetz("K") and set NR_KASSETTE = 2 and NR_KASSETTE_FASER = 5 on slot 1. Then I read the SQL through AccessZeilen from _parameter, substitute 'F1' for ^MutterId, and run it with OracleZeilen. The result has several rows, so I check with Contains that some row carries "2|5" in columns 5 and 6. This ties the test to those column positions. If the export's column order changes later, the test has to follow it.

For the copper trace I use the KupferNachLWL setup. I insert node 1 "Zentrale" and node 2 "Kunde", and cable C1 running from K1 to K2. The cable gets one fiber, the service D1 gets one service fiber DF1, and a single trace step links them with VERLAUF_IN_KABELRICHTUNG = 0. After opening the view for DF1, I take the only row from the grid's DataView and expect "2 - Kunde|1 - Zentrale", which is the reverse of the cable. The "number - name" format is assumed from how the view labels nodes, and I should check it against the query.

I still need to look at a few edge cases. A slot with no cassette should still export, with empty fields rather than dropping out of the join. A step where VERLAUF_IN_KABELRICHTUNG is 1, or possibly null, must keep the cable's own order. This test covers only the reversed case, so the forward case should probably stay covered by an existing test or get a companion test. Both tests close the form inside the using block, like the neighbouring tests do.